Several queries cast values to a nullable type when the value probably already is nullable, such as the customer lookup on a bulk intake when building a corporate document proposal. These casts add noise and likely trigger redundant-cast warnings. Remove them without changing behaviour.

FromBulkItemAsync reads a bulk item and rejects it when it is missing or not a corporate type. It also rejects it when its intake's CustomerId, projected as (Guid?) and fetched with SingleOrDefaultAsync, differs from customerId. A missing intake then gives null, which never equals the Guid customerId, so the method returns null. The cast only helps if CustomerId is a plain Guid. I expect it is already Guid?, which makes the cast redundant. I still need to check the entity before dropping it. If the column were non-nullable, a missing intake would give Guid.Empty instead of null. That would still not match unless customerId itself is empty, but I would rather keep the null meaning. So the check on the type comes first.

The same cleanup belongs in the other places that do this: the setting lookup, the portal user projection, the recognition error and MaxAsync queries, the date-of-birth fallback, the year lookup, and the DbContext cast before ChangeTracker.Clear. For each one I confirm the source type is already nullable, or already a DbContext, so the query still returns null on an empty set. A test should pin FromBulkItemAsync returning null for an item whose intake belongs to a different customer.